When an administrator edits permissions in the permission-change handler, any change to the module-access permission triggers the "prohibited own permission delete" cancellation. This happens even when the change targets a different user. Administrators should be able to change that permission for other users, and only changing their own should be blocked.

The handler already fetches the current user id through FLoginService.GetCurrentUserIdWithoutLogon and the operation for Sage50cConstants.PermissionToModuleGuid. When it scans e.ChangesTable, though, it compares only OperId with oper.Id.IntId. The currentUserId it loaded is never used, so any row touching that operation cancels the change with Resources.ProhibitedOwnPermissionDelete, whoever the row belongs to. The fix is to add a second condition to the same predicate, requiring r.UserId to equal currentUserId.IntId. That matches the message's intent and keeps the single e.CancelChange call unchanged.

One thing still needs a look: whether UserId and IntId have types that compare correctly with Equals. A mismatch such as int against long would quietly never match. Tests should check that a change to the module-access permission for another user goes through. They should also check that the same change for the logged-in user is still cancelled with that resource message.